Two test files each carry their own copy of the code that turns a GameObject into a playable character body. That code is the long list of components a character switch hands over, plus the placeholder bones and body mesh. The copies are identical except that one also marks the SphereCollider as a trigger. When a part is added or a bone changes, both copies must be edited in step, and it is easy for them to drift. I want a single shared body builder in the flow-scenes test helpers that both test files use. Each test should keep its current behaviour.

Right now there are two nearly identical private Body(GameObject) helpers, each with its own static BodyParts array. Each helper adds any missing component from that list, then builds bones under the root. It finds the Hips through the Animator, or else creates root/Hips, always adds Spine, and when there is no Head bone it adds Chest, Head, RightHand and a Mesh/Body child carrying a SkinnedMeshRenderer and IsRendered. The only difference between the copies is that one sets the SphereCollider's isTrigger to true. Everything else is copy-paste.

I'm moving the array and the helper into the flow-scenes helper class, next to the other scene-building statics such as the button factory, and making Body public. The shared version leaves out the isTrigger line, because only one caller wants it. Putting it in would quietly change the character-make tests. A bool parameter would also work, but a small local Trigger wrapper in the test that needs it keeps the shared helper neutral and makes the difference obvious at the call site. The wrapper sets the flag after Body returns. Body creates the SphereCollider if it is missing, so the wrapper can always find it.

Moving the code means the helper file now needs usings for the Opsive ThirdPersonController namespaces: the core one plus Abilities, Input and Integrations.EVP. It also needs UnityEngine.AI for NavMeshAgent. I should check that NavMeshAgentBridge, CharacterAI and the other project types resolve from that file's namespace. The callers switch to FlowScenes.Body, and the trigger test wraps it as Trigger(FlowScenes.Body(...)). That covers the ChangeCharacter placeholders and the Girl_Seifuku prefab template, and probably any other registered templates in that test, which I still need to confirm. After that, both local copies and their now-unused usings can go.

Behaviour should not change, so the existing tests are the check. The character-make flow and the town's jet-pack setup should still find the Spine and Head bones. The cloth-change test should still see a trigger sphere on every body it builds. I also need to make sure calling Body on an existing character stays idempotent, meaning it adds no duplicate components.